The partial UserSettings class declares its order-setting and SQL-clause helper fields (for example DefaultOrderSettingValue, hmOrderSettings and WhereClauseForUpdate) as instance members. Code probably uses these names in a shared context, or as if they were module-level values, so it does not compile. They should be class-level members so those references resolve, as in the matching form classes.

Right now every member in this UserSettings partial is declared Friend, typed As Object, and belongs to each instance. That covers the value markers StartSymbolOfValue and EndSymbolOfValue, the SQL fragments such as SQLInsertIntoOrderSettings and SQLUpdateClause, and the where-clause pieces. Any Shared method, or any code that uses these as class-level constants or globals, can't reach them without an instance, and those uses probably produce compile errors. The usage patterns look like shared lookups, so the least intrusive fix is to mark each declaration Friend Shared. I'm keeping the names, the Friend visibility and the Object type so nothing else has to be renamed or retyped. The alternative would be to thread an instance through every call site. That means touching much more code, and it doesn't fit how these names seem to be used.

The same treatment applies to the sibling partials. frmBroker, frmMasters, frmUserExchangeIdentifier and the other forms get their stray fields made Shared, and their ParamArray stub subs such as InitializeControls and ResizeForm become Shared too, so it's one consistent pass. There are edge cases to check. Any code that relies on per-instance values of these fields would now share a single value across instances, so I need to look at whether anything assigns them per object. Qualifying them through an instance reference also still compiles but will raise a warning. A useful check is a clean build with these unresolved-member errors gone.